The helper in the localisation lookup that converts the language file's JSON is named ToTable, yet it returns lists, strings and numbers as well as tables. The name misleads readers about what it produces. It should get a name that matches its behaviour, with no change to how language files load, so the code is easier to follow during this naming cleanup.

The lookup parses the language file with JsonDocument and passes the converted root to ParseJsonData, casting it to Hashtable. The converter is recursive. It turns objects into Hashtable, arrays into ArrayList, and numbers into other values; its summary says whole numbers become int. Only the object case yields a table, so ToTable names the root's shape, not what the function returns. A name like ToPlainValue fits every branch. I keep the Hashtable cast at the call site, because that is where the table assumption really sits.

This is a pure rename. It touches the declaration, the single call, and the two recursive calls in the object and array branches. Nothing else should refer to it, since it is private static, though a quick search is cheap. Behaviour stays the same, including the int requirement that ParseJsonData's unboxing cast of "version" relies on. Existing localisation tests should pass unchanged. A useful check is that a loaded file still resolves keys and reads version as int.